The beamer panel's live view stays empty. The image widget is placed and sized, but the incoming camera image never appears in it. The live view should show the current camera frame, scaled to fit its rectangle, so operators can see what the camera sees.

In this method the live view widget comes from `__p_UvA5K9aMBCuNV9peXnkCdo`. It is positioned with `SetPositionSize` using `ActualPosition_Out5`, `liveViewSize` and the anchor, and then turned into a widget through `GetWidget`. `ColorImage_In` is never handed to it, and a comment even says so. So the slot in the 18-slot layout renders a blank image box. The fix is to pass `ColorImage_In` to the widget with `SetImage` after sizing it and before `GetWidget`. I'm using `SizeMode.FitIn` so a camera frame with a different aspect ratio is letterboxed rather than stretched or cropped. Because the widget is an immutable-style value that gets reassigned, each call has to feed the next.

A test should build the beamer UI, feed it a solid magenta image, and run `Update` for a few frames so layout settles. It should then render the layer to a surface and check that magenta appears along a row near the top of the panel, where the live view spans the panel's width. With FitIn, an 8×8 source in a wide rectangle won't fill the whole row, so the test should only require some magenta pixel in that row, not every pixel.